In the server automaton shape editor, several edits are lost or handled badly. When I move a state and press OK, the automaton opens again with the state back where it was. The state's name label stays behind after a move instead of following it. Pressing Esc after moving a state, adding a transition or moving a name closes the editor without the "Changes will be lost, continue ?" question. A newly added indexed instance, such as broken[2], can land on top of an existing instance, so it cannot be selected. Moves and additions should be kept, drawn correctly, and guarded on cancel.

On OK, okButton_Click stores serverType in model_S.serverTypes, either adding it or replacing the entry at servTypInd. The editor does its work on stateList, though. Moves write the new point into state.where of the items in stateList, and new states are added there too. Nothing copies stateList back into serverType.states, so the old positions are what gets saved. I could walk the list and copy every where and namePos back by hand. The simpler fix is to assign stateList to serverType.states just before it is stored, because that list already holds the moved copies and the new states.

The missing close prompt comes from the change flag. Mapa_FormClosing asks only when change is set, but the move-state, move-name and add-transition paths never set it. The branch that rebuilds the automaton after an addition, which is probably the new-state path, doesn't set it either. I set change = true in each of those places. There is a catch: once change is set, a close through OK would also raise the question, which is wrong because OK saves the edits. okButton_Click probably ends with the DialogResult set to OK, so I skip the question when DialogResult is OK. I prefer that to clearing change inside okButton_Click, because then the flag still honestly means "unsaved since opening" up to the moment of closing. The question itself, its default button No, and cancelling on any answer other than Yes all stay as they are.

In move-states mode, the second click sets statePos and where[] for the selection, clears it, and calls stateSizeUpDown_ValueChanged to recompute the arc ends. The name label is placed when the drawing is built, so it stays at its old place. Move names already calls BuildAutomaton after changing namePos. I do the same after a drop, then keep the existing size refresh so the arcs stay right.

The overlap comes from the pre-placement scan. For each placed instance it finds grid column n and raises curX[n] to the lowest row used, so that new instances go below it. The scan treats column n as X from (n-0.5)*unit up to (n+0.5)*unit. The auto-placer puts column n at (n+1)*unit, so every placed instance is counted one column too far left. Its real column then looks empty, and a new instance is dropped on it. I shift the range to [(n+0.5)*unit, (n+1.5)*unit) and fix the comment's worked example to match: with unit 100, X=340 and Y=300 fall in column 2 and raise curX[2] to 3. The lower bound stays inclusive and the upper bound exclusive, so an X exactly on a boundary counts in one column only. Instances left of 0.5*unit now match no column, which fits since no column sits there. Instances at (-1,-1) are still skipped, and only columns 0 to stateList.Count-1 are looked at.

The tests should cover four things. Adding broken[2] in new-states mode must give it a place of its own, and clicking its statePos in select mode must select broken with ind 2. Moving a state and calling okButton_Click must leave the state at the drop point when the editor is opened again on the same model. After a move, Esc must show exactly one extra dialog with the text "Changes will be lost, continue ?". It is also worth checking that OK after an edit closes without that question.